The order confirmation form no longer builds: the base option-selection form and the GUI formatting helpers have moved under the UserInterface namespace. Every partial piece of frmOrderConfirm must point at the new locations so the form compiles and keeps its behaviour.

This partial of frmOrderConfirm still derives from Talvolia.Belmevel.GUI.frmOptionSelection and imports Talvolia.Belmevel.GUI.Formatting. Both now live under Talvolia.Belmevel.GUI.UserInterface, so neither name resolves. In C#, every part of a partial class that names a base type must name the same one. If I fix only the other parts, this file becomes the odd one out and the build fails. So I point this part at UserInterface.frmOptionSelection and switch the using to UserInterface.Formatting.

I could add a using for the UserInterface namespace and keep the short base name. But this file already writes the base with its full name, so keeping it fully qualified is the smallest and clearest fix. The other parts need the same base update. I should also check that GUIFormat and anything else this file takes from Formatting really comes from the new namespace. A test here is simply that the project builds and the confirmation form opens as before.